Several call sites of `Util.Try` pass a bare `null` as the fallback value: the interface lookups in the LINQPad.UI code and the assembly loads in `RuntimeUIServices`. `Util.Try` is changing at the same time, and these calls need to keep compiling and behaving as they do now. Each call should still return `null` quietly when the wrapped lookup or load fails.

Today each of these calls wraps a lookup in `Util.Try` with a literal `null` fallback and `false` as the third argument. Examples are `GetInterface` for `IEnumerable<>` or `IObservable<>` in the UI code and `LoadFromAssemblyName` in `RuntimeUIServices`. Overload resolution currently works because the lambda's return type fixes the generic parameter. I am also reworking `Util.Try`, probably by adding an overload whose second parameter is not a plain value, such as a delegate. An untyped `null` then fits more than one signature, so the compiler can no longer pick a single overload.

I could rename the new overload or reorder its parameters, but that spreads churn across every caller. Writing explicit generic arguments also works but is noisier. Casting the fallback to the type the lambda already returns, `(Type) null` or `(Assembly) null`, removes the ambiguity and changes nothing at runtime. The `!= null` checks and the early returns stay as they are. Other callers that pass a bare `null` still need a look and the same cast. A test should confirm that a type without the interface still yields `null`, and that a missing assembly still makes the lookup return `false` or fall through.